At the end of the example, the final line prints the running total of DlcInstalled notifications and simply claims that none arrived after shutdown. It should instead report how many notifications actually arrived after shutdown, so the output shows whether callbacks really stop.

Right now the example shuts down SteamGameServer and SteamAPI, queues a DlcInstalled_t with AppID 99999, runs SteamAPI.RunCallbacks, and then prints dlcNotifications, the total for the whole run. The text "(none after shutdown)" is a hard-coded claim. The printed number mixes in everything received before shutdown, so it cannot confirm that claim and could hide a regression where callbacks keep firing.

I'll capture the counter in a local just before the two Shutdown calls. Then I'll print the difference between the current count and that snapshot, with wording that states only what was measured. The other option is to reset dlcNotifications to zero. That would lose the earlier total and change state the rest of the example may depend on, so I'll take the snapshot. The snapshot has to come before both shutdowns, so nothing either of them triggers is missed. When checked by hand, the post-shutdown count is expected to be zero.